Several of the play-mode test classes each declare their own private helper for reading a UI Text component's string by hierarchy path. Some also declare their own "is this object active in the hierarchy" check, even though the shared Play helper already offers one called Shown. These copies are identical one-liners repeated across files. They drift easily and clutter each fixture. I want every test to read label text and check visibility through the shared Play helper, so the copies go away. The test behaviour and assertions must stay the same.

In this fixture there is a static helper, Text(path), that returns Play.Find<Text>(path).text. The assertions use it everywhere to read names, prices, levels, XP strings and notice messages. The upgrade shop checks "Life" and "40", the family menu checks "2", "1" and "20/100", and the consort, baby and customization tests check notice wording and prices. The same file already calls Play.Find<Button>, Play.Find<InputField> and Play.Shown directly. So the shared Play class is already where generic lookups live, and Text is the odd one kept locally.

The same duplication appears in the menu test class, the first-launch/tutorial class and PlayTests. Each has its own Text helper with the same body. The menu and first-launch classes also carry a private On(path), which checks Host.Find(path) != null && activeInHierarchy. That looks like the same idea as Play.Shown, which is already used in this file and in PlayTests. Nothing is broken yet, but any change to how text is read would have to be made in four places.

I will give Play a public static Text(string path) with the same body and delete the local copies. Every call site becomes Play.Text(...). I could keep the local helpers and have them delegate to Play, but that keeps the clutter for no gain. Since Play.Find<Button> and Play.Shown are already called by their full name in these tests, Play.Text reads in the same style. For On, the natural replacement is the existing Play.Shown. I still need to confirm that Shown treats a missing object as not shown rather than throwing. Several assertions pass only because the object is absent or inactive, for example Assert.False on the Prizes panel or on the first-launch Panel after Start. If Shown only checks activeInHierarchy on a found object, then the null guard that On had must be kept, either in Shown itself or by changing the calls.

As for edge cases, Text keeps its current behaviour. If Find returns null it throws, and the test fails loudly, which is what a missing label should do. The "#2"-style index paths are resolved by Find, not by Text, so they are unaffected. Some fixtures may still need the UnityEngine.UI using for Button and InputField, so I won't strip imports blindly. In this file that using stays because of Button and InputField.

Other work comes with it. Play has to gain Text, and the callers in the other fixtures need the same rename, including the PlayTests assertions on "Canvas/Combo/Total", "Canvas/HUD/Food" and "Canvas/HUD/Coins". I should also search the remaining test files for any other private Text or On copies so none is left behind. A leftover static Text in a class would still compile, but it would defeat the cleanup.

No new test is needed, because this is a pure refactor of test code. The existing assertions are the check: the shop price going from "40" to "104", the family notices like "The name must have at least 2 letters.", the settings labels cycling "Ultra"/"Very Low"/"Very High", and the visibility checks on panels. All must pass unchanged after the move. If any visibility assertion flips, Shown and On differ, and I would need to reconcile them.